The test helper `Yeni<T>` has a special case: when T is Transform it looks up the object's existing Transform instead of adding a component. This makes a generic "add a component" helper behave inconsistently. Tests that only need a positioned empty object should get it in a plainer, more direct way, and the helper should behave the same for every T.

Right now `Sahneler.Yeni<T>` creates a GameObject, parents it, sets its active state, and then branches on `typeof(T) == typeof(Transform)` to call `GetComponent` rather than `AddComponent`. `Obje` is built on top of `Yeni<Transform>`. Transform can't be added with `AddComponent`, so that branch is the only reason `Yeni<Transform>` works. I want to reverse the dependency. `Obje` becomes the one place that builds the bare GameObject, and `Yeni<T>` becomes `Obje(...).AddComponent<T>()` with no type check.

Once that branch is gone, `Yeni<Transform>` no longer works, so every call site has to move to `Obje(name).transform`. In this file that means the patrol points "A" and "B" in `Devriye` and the "Dogus" spawn point. In the scene tests it means "Move"/"Look", the three start-position markers and the teleport points. I probably should also search the project for any other `Yeni<Transform>` use. The existing tests should still pass with the same positions and rotations, since the objects' names, parents and active flags stay the same.